The obsolete two-argument constructors on our vSphere API classes, the ones taking an HttpMessageInvoker and an ignored HttpClientHandler, chain with a needless HttpClientHandler cast on the null handler argument. It adds noise and probably triggers redundant-cast warnings. These constructors should chain cleanly and consistently across every API class, with behaviour unchanged.

Each obsolete constructor, such as EsxSettingsHardwareSupportManagersPackagesVersionsApi(HttpMessageInvoker, HttpClientHandler), ignores its handler and forwards to a three-argument constructor with the client, a null base path cast to string, and a null handler cast to HttpClientHandler. The handler cast probably adds nothing: the target's third parameter already fixes the type. The string cast is different. It likely still chooses between three-argument overloads whose second parameter differs, for example a base path versus a configuration object, so I keep it. Dropping both casts could make the call ambiguous.

The same pattern appears in many API classes with small spelling differences: string or String, spacing, and fully qualified System.Net.Http.HttpMessageInvoker. I'll apply the same edit to all of them and leave the Obsolete attributes and bodies as they are. A test should build each class through the obsolete constructor. It should check that the handler is still ignored and that the base path still comes from the global configuration.